The print dropdown on this screen is built by filtering and reading BaseOp.BillReport with column names that differ from screen to screen. It should use the report table's real columns so the right templates appear, named correctly, with the template path attached.

Right now CreateReportPrint filters BaseOp.BillReport with "BillType='...'" and sorts by "ord desc". For each row it reads "Id", "caption" and "reportfilepath" into the menu item's Name, Text and Tag. The other print screens use different names again: paratype/indexid/BIL_ID in one, bill/therow/id/url in another. The report table can't carry all of these, so DataTable.Select probably throws or matches nothing here. I'll align this screen on ReportType, ReportID, ReportName and FileName, the same names the other screens are moving to. I keep the descending sort, now on ReportID. I'm not adding a compatibility layer, because a single consistent schema is simpler.

Newitem_Click probably parses Name back to an int, so ReportID must stay numeric. strReportType is still concatenated into the filter string, so a quote in it would break Select. That is unchanged. A test should load a BillReport table with these columns and check that only rows matching the type appear, in descending ReportID order, with the correct Text and Tag.